The test helpers that build the game object are scattered. Some tests call Fighters.Game, some call Rig.Game, and the exploration helper reaches into Fighters and InputTests for setup. I want one shared place that tests use to set up the game and input, so fixtures stay consistent and are easy to find.

Today the combat-flavoured tests start with Fighters.Game(), sometimes passing a configure callback or status effects. Other tests use Rig.Input() and Rig.Game(). The exploration helper builds its world through Fighters.Game, Fighters.Set and InputTests.InputWithPad, then calls InitStorage and SetCurrentSaveSlot itself. The game bootstrap is really a shared fixture, so it belongs in a common rig, not in the fighter helpers. In this file only the two calls, in the enemy-targeting test and the spawner test, need to move to GameRig.Game(). The Fighters.Body helpers elsewhere stay where they are.

I'm not keeping forwarding shims on Fighters or Rig, because lingering aliases would reintroduce the split. Every caller across the suite has to switch at once. That includes the callback and status-effect overloads, which GameRig.Game must keep accepting in the same shapes. The exploration helper instead calls GameRig.NewGame and passes its item entries through. It no longer calls InitStorage or SetCurrentSaveSlot itself. I still need to confirm that NewGame does that work when items are given. The existing tests should keep passing unchanged in behaviour.